The material export gathers materials from whatever document is active in Rhino, not from the document it is handed. It should read materials from the document being exported. Otherwise the layer materials it just created, and the model's own materials, can be missed or mixed up when that document is not the active one.

ProcessRhinoMaterials takes a doc and first calls CreateMaterialsForLayers(doc), so every non-deleted layer gets a same-named material in that document. It then loops over RhinoDoc.ActiveDoc.Materials. When doc is the active document this works. When it is not, as can happen with a model opened headless in tests or with a second open file, the loop walks another document's table. It then skips the layer materials it just made and builds SFMaterials from the wrong model. The fix is to enumerate doc.Materials and to update the header comment so it no longer says "active document".

Other ActiveDoc uses in this file, such as the model path used to look up textures, probably need a look for the same mix-up. The null-slot skip stays as it is. A test should open a model and export it when it may not be the active document. It should then check that the material with a spaced name and its texture end up in the output.